The performance-data list items, such as the SHL row, still build on the old calculation API. They take the old parameter type and pick a provider through a singleton keyed by product. The calculation library has moved on, so these items no longer compile against it. The rows should work with the current library again and keep computing every point with one shared provider.

Today the SHL list item's constructor takes an array of CalculationParams. Its Calculate method gets one provider from CalculationManager.Current.GetCalculationProvider, passing the first entry's Product. The comment there says that one provider then computes every point in the row. The library now supplies CalculationParameters and a static CalculationManager.GetCalculationProvider. That method takes the compressor and the current application host, so the old type and the Current singleton have to go.

I will bring in the Caldedex.Vap.Calculation namespace, change the constructor's parameter type, and build the provider from _cparams[0].Compressor and AppHost.Host.Current. The rule of choosing from the first entry stays as it is, so the row behaviour does not change. The same edit has already been made in the Std, Trans, Open, Sub and Dup items. I still need to check that AppHost resolves here, since the Open item aliases it explicitly. A test should confirm that every point in a row is calculated with the provider chosen from the first entry's compressor.